Dragging a layer row behaves wrongly when the drag starts from the press that first selects and focuses the row, or from a left press on a focused row. Only a right press on a focused row records where the press happened. A drag then works from a stale GrabPoint. Every press on a row should record its position, so any drag starts where the mouse went down.

Today OnMouseDown splits by case. On an unfocused row, the first click selects the layer, focuses it and sets Pressed. On a focused row, a non-right press sets Pressed and invalidates. Only the remaining else branch, a right press on a focused row, assigns GrabPoint from e.X and e.Y. So the two paths that actually lead into a drag never update GrabPoint, and the drag math starts from whatever point an earlier press left behind. I will assign GrabPoint once for every press, before the branching, and drop the else branch, since it would only repeat that assignment. The summary comment needs to say this too. The other row control with the same handler can probably be made to match.

I still need to check whether e can be null on this path, because the other handler guards against a null event. A test should check three cases. After a first click on an unfocused row, GrabPoint should equal the click coordinates. The same should hold after a left press on a focused row. A right press on a focused row should still record GrabPoint but leave Pressed false.